The comments in the Basis classes are English XML doc comments, many of which only restate the member name. The code itself is German, and the rest of the team reads and maintains it in German. The hint window class fcGlobal_Hinweis should drop the comments that only repeat its members and keep one short German note that says what the window shows.

fcGlobal_Hinweis currently has an English summary block on the class and one on each of Anzeigen, SetText, Schliessen and SetFortschritt. The member summaries add almost nothing. "Closes the window" on Schliessen and "Shows the window centred on hWndOwner" on Anzeigen are obvious from the name and the signature. Only the class summary says something that is not visible elsewhere: the window has three text lines (0 what is being done, 1 the subject, 2 a hint) and a progress bar. I keep that as a single German line comment in the same terms as the other files in this sweep. I use a plain comment rather than a German XML summary because the sibling classes get the same treatment. Tooltips and generated docs for the members were only repeating the obvious anyway. I drop the member comments completely.

This is comment-only work. No signature, visibility or body changes. Anzeigen still returns true, SetText still indexes zeilen with (int)nZeile, and SetFortschritt stays internal. The same pass runs over fcGlobal_Progress, Int, the enums and the other Basis classes. One thing still needs a look: whether the project turns on XML documentation output with warnings as errors, because missing public doc comments would then break the build. There is no behaviour to test. A normal build and the existing tests passing unchanged is the check.